The game controller is littered with casts that do nothing: the difficulty calculation converts the highest distance to a float and straight back to an int, the health bar casts both operands before dividing by 20, and the mango and banana achievement checks wrap counters in an int cast inside `Mathf.RoundToInt`. This noise makes simple arithmetic look suspicious and hides what the thresholds actually compare. I want these expressions written plainly, with difficulty levels, health bar colouring and achievement unlocks behaving exactly as they do today.

Today `CalculateDifficultyLevel` reads `HighestDistance` into a float, casts it back to int and divides by 50, then caps the result at 52. The health bar computes `(float)player.health / (float)20` and compares the result against 0.25. The achievement chain tests `Mathf.RoundToInt((int)Mango) >= 200`, the same shape for Banana at 300, Mango at 1000 and Banana at 750. None of these casts changes the result; they are round trips or conversions the compiler would do anyway. The distance checks use `Mathf.RoundToInt(distance)` for a real reason, since `distance` is a float, so those stay as they are.

For difficulty I divide `HighestDistance` by 50 directly into an int. That only compiles if `HighestDistance` is an integer type, so the compiler confirms my assumption. Integer division truncates just like the old float-to-int cast did for non-negative values, so every distance maps to the same level and the cap at 52 is untouched. For the bar, writing `player.health / 20f` forces float division whether `health` is an int or a float, which keeps the fractional width. I avoid writing `/ 20`, because if `health` is an int that would silently become integer division and the bar would jump straight from empty to full.

For the fruit counters, comparing them directly is the same as truncating and then rounding an already-whole number. If they are ints this is exactly equivalent. If they turned out to be floats, a value reaches the threshold after truncation exactly when it reaches it before, so the unlock points do not move. The `else if` chain order and the one-achievement-per-call behaviour stay as they are.

A test should pin the difficulty boundaries: 49 gives 0, 50 gives 1, and large distances stay at 52. It should check the health examples the comment gives, 5 and 4, to see which colour each produces, along with a negative value. It should also cover the achievement edges exactly at 200 and 300, and at 1000 and 750, including one value just below each.